The select command for the CallRecordings data adapter declares six typed parameters (CallIndex, RecorderID, StartTimeStamp, EndTimeStamp, RecordingFileName, RecordingContent), each mapped to a source column, yet its SQL text has no placeholders and reads the whole table. These declarations take no part in the query. They make a reader think the select is filtered or bound to row values when it is not. The select command should carry only what it needs. Loading call recordings must keep returning the same rows, columns and value types as it does now.

The adapter's SelectCommand is an NpgsqlCommand with a fixed statement: select CallIndex, RecorderID, StartTimeStamp, EndTimeStamp, RecordingFileName and RecordingContent from CallRecordings, with no WHERE clause and no placeholders. After building it, the setup adds six parameters with Bigint, Timestamp, Varchar and Bytea types and gives each a SourceColumn. Nothing in the statement refers to them, so a fill reads the whole table whatever their values are. SourceColumn mappings only matter when a command is bound to DataRow values during an update, and the select command has no such role. The result is dead configuration that looks meaningful.

One alternative is to keep the parameters and add placeholders to the statement so they filter something. That would change what gets loaded, and nothing in this setup asks for a filtered read, so I won't do it. Another is to keep them with an explanatory comment. That still leaves a reader to work out that they do nothing, and the next person copying the pattern would carry them along. The cleaner fix is to delete the twelve lines and the comment that explains them. The ReturnProviderSpecificTypes setting and its comment stay as they are, because they do affect what a fill returns.

Other adapters in this class may declare the same kind of unused parameters on their select commands. I still need to check them, along with any insert, update or delete commands on this adapter, whose parameters are probably needed and must not be touched. A test should fill a DataTable through this adapter against a table with a few recordings. It should confirm that every row comes back with the same column set and the same provider-specific value types as before, and that the select command's Parameters collection is empty.